On the task screen, claiming two finished tasks one after the other goes wrong. The second claim drops a different entry from the task list than the row that was just claimed. Separately, when a claim or any other request on this screen throws, nothing happens: no message appears and the player cannot tell it failed. Each claim should remove exactly its own task, its popup should close normally, and errors should reach the player instead of vanishing.

When a claim succeeds, the code finds the claimed button's parent row, parses the number after "TaskItem" in that row's name, and uses it as an index into `backList` with `RemoveAt`. That number is fixed when the list is built. Each removal shifts the later entries down, so after the first claim the stored index points one entry too far. The second claim on the same screen then removes the wrong task, or fails at the end of the list. I will remove by identity instead, with `RemoveAll(t => t.id == taskId)`. That stays correct however many rows have been claimed. I prefer it to renumbering the rows after each removal, which would mean renaming live GameObjects and keeping them in step with the list.

Every request callback here is wrapped in a `catch (Exception e)` with an empty body, so a failure is silently dropped. I will set `message = e.Message` and `isFailed = true` in each of them. The frame loop probably already turns `isFailed` into an error popup, but that still needs a look. In the seated-check callback, `isEntry` is set before `hallId`, `model` and `deskNum` are filled, and `noWhetherEntry` is set before `message`. Anything polling those flags could act on stale values, so I will raise each flag only after its data is written.

The test should claim two finished tasks in a row, the earlier row first. For each one it should wait for the info window, close it, and check three things: the window is gone, the row for that task is no longer under the grid, and the task's state is now 2.